Many comparisons and assignments across the front-till code still carry explicit casts to int, bool or decimal, such as on the tipo_filtro_abastecimento check against TipoFiltroAbastecimento.ATENDENTE. The casts are redundant noise and should go, with behaviour left exactly as it is.

In the operator-based sale movement path, the code checks whether Sessao.MovimentoVenda.tipo_filtro_abastecimento equals ATENDENTE by casting TipoFiltroAbastecimento.ATENDENTE to int. If the filter is set to attendant, the fueling row has an attendant, and that attendant differs from Sessao.IdAtendenteUsuarioLogado, an error is shown and the fueling cannot be settled. The same cast appears where Sessao.Parametros<int>("tipo_filtro_abastecimento") is compared. The removal only compiles if ATENDENTE already has the right type, so TipoFiltroAbastecimento is probably a class of int constants rather than an enum. I still need to confirm that, and likewise that SituacaoVenda and SituacaoAbastecimento values are ints, EhBaixaTicket is a bool, and ValorRecebido is a decimal.

Dropping the cast leaves each comparison unchanged, including the attendant-mismatch message and the early return. The change is purely mechanical, so I am removing casts rather than adding wrappers or overloads. The sale checksum deserves the most care, because it compares situacao with Cancelada. The build is the main check. A test should confirm that a mismatched attendant is still blocked under attendant filtering and that the checksum value does not change.